The app licence client service has three problems. Listing a client's licences can crash with a null reference when the result list was never set up. Adding a client picks the organization's first active licence instead of the one whose activation key was passed in, so the stored record can point at the wrong licence. Clearing a client on the licence service is fire-and-forget, so a remote failure goes unnoticed and the local record is removed anyway.

In the listing loop, matching licences are appended with result.Data.Add. I'm not confident Data is always initialised on a fresh ServiceResult, so I'll create the list lazily on first add. The catch is that a client with no matches then gets a null Data rather than an empty list, and callers may need a look to confirm they handle that. In the add path, the ApplicationLicences lookup filters only on Deleted, OrganizationId and Active, so an organization with more than one active licence gets an arbitrary one. The comment there already admits the result is "not necessarily the one matching prm.ActivationKey", even though the stamp is built from that key. Adding ActivationKey == prm.ActivationKey to the filter fixes that. If no such licence exists, the existing CheckGetError still throws.

For removal, ClearAppLicenseClient is called without await. Its exceptions escape the surrounding handling, and it may still be running while the local change commits or rolls back. Awaiting it means a remote failure surfaces before the local entity is touched, so the local change shouldn't go through. I still need to confirm the enclosing transaction actually rolls back on that exception. Tests should cover three things: an organization with two active licences, where the matching one must be used; listing with and without matches; and a failing clear call, which should propagate and leave the AppClients row intact.